The file-name check only works for one workbook layout. It scans every sheet for rows whose first cell reads "项目要素", "项目流程" or "业务条件", and it highlights any text cell in those rows that is not contained somewhere in the file name. It always reports success, so a mismatch never fails the file. The check should instead be driven by the rule's own settings. A keyword locates the project name in the workbook. The project-name part is taken from the file name after removing configured text and splitting on configured separators. The two must be equal, and any mismatch, or a missing project name, must be reported as a failure.

Today `Validate` reads a start row from the shared `MemorySetting` under `Key.RowIndex` and walks every sheet in the workbook. It only looks at rows at or after `startRow - 1` whose first cell is one of the three hard-coded labels. For each string cell after the first column it calls `MatchFileName`, which passes when `fileName.Contains(cell.StringCellValue)` and otherwise calls `SetErrorHighlighter`. The method returns `true` regardless. So the labels are baked into the code, the row offset comes from global state instead of the rule, and a substring match lets almost anything through. Nothing ever fails.

I want the rule to carry everything, the same way the sibling providers are moving. I'll give the provider a constructor that takes `FileNameValidateRule`, call `base.Validate`, and rely on the shared `GetSheets` and `FindFields` helpers in `SheetValidateProvider`. That way sheet filtering by `SheetNames` and keyword lookup work identically across rules, rather than copying the old row loop again.

The file name goes through these steps. First, each '|'-separated entry of `FileNameReplaceText` is stripped. If `FileNameSplitChar` is non-empty, the name is split on its '|'-separated entries. The part at `ValueSplitIndex` is trimmed and used. When the index is negative or past the end, the whole stripped name is used instead. Fields are located with `FindFields`, using `KeyWord` in column `ColIndex` with fuzzy matching. The search is capped at `EndRowIndex - 1` when `EndRowIndex` is positive, and unbounded otherwise. Each value must equal the project name exactly after trimming. A null value counts as a mismatch, and the result then points at the key cell. If no field is found at all, a result without a sheet is added, so a misconfigured keyword cannot pass silently. The return value becomes `Results.Count == 0`. I'll replace highlighting with `AddResult` messages to match the other providers.

The rule type probably needs `KeyWord`, `ColIndex`, `EndRowIndex`, `FileNameReplaceText`, `FileNameSplitChar` and `ValueSplitIndex`, and that still needs a look. So does whatever constructs the provider, now that the constructor takes the rule. Tests should pin these cases:
- replace text and splitting selecting the right segment;
- an out-of-range index falling back to the whole name;
- an exact versus near-miss comparison failing;
- an empty value beside the keyword;
- a keyword below `EndRowIndex` being ignored;
- no keyword producing the not-found result;
- `SheetNames` restricting which sheets are searched.